The billing month (AbrMonat) of payroll status records depends on the machine's regional settings. On a non-German culture, a value like "03.04.2024" can end up in the wrong month or not be read at all. It should always be read as day.month.year, so the result is the same on every machine.

Right now dataMonth goes through DateTime.TryParse, which uses the current culture. So the same input string can give a different AbrMonat, AbrMonat_Year and AbrMonat_Month depending on where the service runs. On an en-US machine "03.04.2024" may come out as March 4th or be rejected. The source data is German and uses dotted day.month.year. I switch to TryParseExact with the format "d.M.yyyy" and InvariantCulture. The single-letter d and M still accept both one- and two-digit values. I could set the thread culture to de-DE instead, but that has effects far beyond this one field.

I keep the year >= 1900 guard, and on failure the value stays null. The nearby comment needs updating, because it still says the current culture is used. One probable edge case: if the input ever carries a time part or a two-digit year, exact parsing now rejects it. A test should run under a non-German culture and check that "03.04.2024" gives April, that "3.4.2024" parses, and that "2024-04-03" leaves AbrMonat null.